The fair clerk behaviour code, starting with the rob-guest behaviour, has picked up clumsy idioms. There are `== false` checks, a needless `.transform` hop on a RectTransform, and a battle result typed as `object` and then compared through casts. It should be tidied into plain, idiomatic C# with exactly the same gameplay, so it is easier to read and maintain.

In the rob-guest behaviour, the store claim is tested with `robGuestStore.isRobGuest == false`. I can write that as `!robGuestStore.isRobGuest` with identical meaning. `tipUI` is already a RectTransform, and it is used directly for `anchoredPosition`, `localScale` and `Find`. So calling `tipUI.transform.SetParent` only goes round in a circle back to the same component. Calling `SetParent` on it directly, keeping `worldPositionStays` true, behaves the same. The battle result from `FairFormulaUtility.FairBattle` is stored as `object` and compared against `(object)clerkEty.data`. Typing it as `ClerkData` drops that cast. The catch is that `==` on two `ClerkData` values stays a reference comparison only if `ClerkData` does not overload the operator. I still need to check that before relying on it. I also need to confirm that FairBattle's return type allows the typed assignment.

The same cleanup belongs in the sibling behaviours: the destruction-box and shelves behaviours, the visitor bus (method groups in place of `new System.Action`), and the mission success and fail UIs (redundant `as RectTransform`). Nothing should change in behaviour, so a test only needs to pin that the attacker-wins branch still fires when FairBattle returns the attacker's data, and that the claim flag still blocks a second clerk.